The outline template (setter 33) needs to record, for each shape line, the start and end point indexes, point count, layer, start and end offsets, pen number, end grading point key, description and notch count. The concrete shape-line class cannot hold any of these today, so the template has nowhere to put them.

In namespace A, the class that implements the shape-line table item has a few members right now, such as the curve-type alias that forwards to ShapeCurveTypeForMainLine. It cannot hold the other data the outline template writes for a line. The ITableItemRefShapeLine interface is being extended with StartIndex, EndIndex, PointCount, Layer, StartOffset, EndOffset, PenNumber, EndPointKey, Description and a get-only Notch. This class therefore has to gain matching members, or it will no longer compile against the interface.

The interface doc asks only that each value "keeps what is set". Plain auto-properties give exactly that, and I see no need for a backing bag or any validation. Notch is get-only and created at construction, so callers set Notch.Count on an instance that is never null. I write the fully qualified Lanvemex.Components.Data.Templates.ShapeLineNotch because this namespace is unrelated to that one. Any other implementers of the interface probably need the same members and still need a look. A test should set each property and read back the same value. It should also confirm that Notch is non-null by default and keeps the Count written to it.